The settings panel code reads poorly because of its local variable names. In the language-change handler the chosen popup text sits in a one-letter variable, c. The code that restores the saved language calls an integer toLandStr, as if it were a string. The music-switch restore code calls the music preference soundvalue. Each local should be renamed so it says what it holds and matches the names used nearby. This is a readability cleanup only: behaviour, saved preferences and which language is shown must all stay exactly the same.

In OnChange, the popup's current text goes into c and is compared against val, then against the describe strings of ClinetLanguageConfig entries 179 and 180 to pick lanindex. The restore code that fills ListLanguage reads the "languagekey" PlayerPrefs int, defaulting to 1, into toLandStr. That name suggests a string and is misleading. The music block reads "MusicSwitch" into soundvalue even though it drives Music_On and Music_Off, so anyone reading it could mix it up with a sound setting. None of this is a bug, but it slows down anyone tracing how the language index flows between saving and restoring.

I'll rename c to chosen, toLandStr to lanindex, and soundvalue to musicvalue. Using lanindex in the restore path makes the value's meaning obvious, because OnChange already uses that name for the same 1/2 index. The two are separate methods, so the locals don't clash. I'm keeping the existing odd structure as it is: the fallthrough that turns unmatched text into language 1, the one-line HasKey statement, and the missing else for other stored numbers. Reshaping any of that would change or risk changing behaviour, and that belongs in a separate change.

The renamed locals are all method-scoped, so nothing outside this file should be affected. Still, I'll check that no field or lambda in the class already uses chosen, lanindex or musicvalue, because a clash could shadow a field. A test should confirm three things are unchanged. Stored values 1 and 2 still select entries 179 and 180. A missing key still gives entry 179. MusicSwitch 0 still shows Music_On.